The introduction test walks a new player through the sheep-told tutorials, but it skips the real controls. It answers popups through a helper and shears the wool tutorial's sheep by activating the scissors in code. So it cannot tell whether a player with only a finger can finish the introduction, and today that player probably cannot. A new game keeps the shop hidden during the wool tutorial, the scissors cost a wool the player does not have yet, and taps on shop tiles seem to land one item off. The test should read and shear by touch, and the game should allow it.

Today `IntroductionLeadsANewPlayerThroughTheSheepToldTutorials` waits for each of the four steps (`TutorialFirstHappyStar`, `TutorialHappyStars`, `TutorialSplitClouds`, `TutorialWool`) through `ReadUntil`. It clears their bubbles and boards with `AnswerPopup`. For the wool step it checks that the scissors are unlocked, then calls `scissors.ActivateItem` on the teller's `ModularInputHandler`. None of this goes through the screen, so the test passes even if the bubble can't be tapped, the shop isn't there, or the scissors can't be bought.

I want the test to act as a finger does. For reading, I'll run the engine briefly and look at the current popup. If it is a `PopupSpeechbubble`, I tap the centre of its `ButtonInputHandler`'s collider through the UI camera. Otherwise I treat it as a board and tap "ButtonConfirm", asserting the tap found it, then let the game run. To wait for each step to start, I'll poll its state with a bounded loop of 20 runs of 30 frames, not `ReadUntil`. The tap loop still stops after 6 popups, once the step is finished, or once there is no popup. For shearing I'll use `ShopTests.Drag` with `ShopTests.On(teller)`: take the scissors out of the sheep-item tab and drop them on the sheep. That is the path a player takes, and it already deals with a sheep that walks on. Those two helpers must become `internal` to be reachable here.

Doing it by touch shows why a new player gets stuck. The shop is hidden in a new game and only `TutorialShop` brings it in, which comes after the wool tutorial. So `TutorialWool.OnStart` has to enable the shop, and `TutorialShop`'s comment should say "a tutorial" instead. The scissors cost one wool, and the first wool only comes from the first shearing. So the scissors sold in setup get one charge through `_charges`, and I keep the wool as the price after that. I also need to look at `ItemSelectionInputHandler`'s tap-to-tile mapping. It subtracts only one `shopitemoffset`, but `UpdateItemLayout` probably leaves an offset, half a tile, and another offset above the first tile. If so, the drag would grab the wrong tile, and the subtraction needs to match that layout.

There are edge cases. A board without "ButtonConfirm" should fail the tap assertion at once rather than loop quietly. After the wool tutorial is read, its sheep must be let go, or the drop lands on a sheep that is still talking. So I'll assert the teller is not in `StateTutorialTalk` before dragging. The bounded waits keep a stalled tutorial from hanging the run. I'm dropping the direct scissors unlock check; the successful drag covers it.

I'll put the reading and shearing into a static helper, so other tests can start from a sheared first sheep after a real introduction. The existing test then calls it and checks the shop arrow. It fetches `TutorialSystem.GetInstance()` itself, because the local `tutorials` moves into the helper.

The test should pin down four things. Each step starts only after the previous one is done, while all later steps are still available. A grown sheep is the tutorial target for each step. `TutorialSplitClouds` and then `TutorialWool` finish. The teller's wool size is `kSizeNaked` after the drop, which shows the shearing really happened. After 90 more frames, `TutorialShop` is active and targets the shop chest.